When a content panel opens, its mediator can choose a different start page. The LED config panel does this when no LED device is present, but the page that was first asked for stays on screen. The mediator's chosen page should be the one shown, with its tab highlighted.

Right now PanelActivateWithEnum reads menu.startIndex once and invokes that button's onClick. That click opens the panel, and the panel tells its mediator. With no LED device, the LED mediator probably calls SetStartIndex to name its default page, which changes menu.startIndex during the click. Nothing re-checks the index afterwards, so the stale page stays shown. I will save the index before the click, compare it with menu.startIndex afterwards, and invoke the new start button only if the two differ. This keeps the ordinary path to a single click. I am not looping until the index settles, since a mediator that keeps redirecting could cause a cycle. One extra hop covers the case I have. I still need to check that the second click does not make the mediator redirect again.

The existing test calls PanelActivateWithEnum on LEDCONFIG after setting Density as the start page. It should now assert that LEDCONFIGDEFAULT is active, that its button has the accent colour, and that after one frame LedMediatorMaster sits in Idle. That needs the Mediators.LedRendering import.